Many of our UI tests reach into a dialog's controls by name and then cast the first match to the expected type. When a control gets renamed, or a dialog's layout changes, the test dies with a bare index-out-of-range or invalid-cast error that names neither the control nor the form. This is worse because it often happens inside a callback that runs while a modal dialog is open. I want every such lookup to fail with a clear message that says which control was missing from which form, and I want the repeated boilerplate gone so the tests read cleanly.

Right now every test that drives a dialog uses the same pattern: call `f.Controls.Find(name, True)`, index `(0)`, and usually wrap the result in `CType(..., Button)` or `TextBox` or an `UltraGrid`. It appears for `txtRiferimento`, `txtOrdine`, `btnOk`, `btnAggiungi`, `tbarArchivio`, the grid whose name arrives in the `griglia` variable, and in the other test classes `btnAvanti`, `btnIndietro`, and a button name held in `bottone`. Sometimes the cast is left out and the untyped `Control` is used only for `.Text` or `.Enabled`.

The weak point is the `(0)`. If `Find` gets no match it returns an empty array, and indexing it throws `IndexOutOfRangeException`. That exception says nothing about what we were looking for. A wrong type throws an `InvalidCastException` that is just as vague. These calls run inside the handler passed to `Programma.ConDialoghi`, while a form is open, so the stack trace is already hard to read. The test author ends up guessing which of several lookups failed.

I'll add one generic helper, `Controllo(Of T As Control)(f, nome)`. It does the recursive search like today, takes the first match as `(0)` does, and checks that the match is a `T`. If nothing is found, or the type is wrong, it fails with a message naming the control, the form (its `Name` or `Text`), and the expected type. I could have added a separate helper per type, such as a button-click helper, but the call sites need too many kinds: text boxes to read and write, a toolbar passed to `Programma.Premi`, a grid to count rows, plain controls for `Text`/`Enabled`. A single generic covers all of them. Where the old code left out the cast, the call sites pass `Control` as the type argument, which keeps the current behaviour of not caring about the concrete class.

Some cases need care. The loop in the dialog tests that ticks every `chkSi` checkbox really does want every match, so it keeps using `Find` directly, and the helper doesn't pretend to handle lists. If a name matches more than once, the helper keeps today's choice of the first match, so behaviour doesn't change. Names passed in variables (`griglia`, `bottone`) work the same way, and they benefit most, because the message now shows the resolved name. The helper must search nested containers like the current `True` argument does, or grids inside panels would stop being found.

The helper needs to live somewhere every test class can reach, probably next to `Rispondi` in a shared test module. The other test files that use the same lookup pattern get the same swap. One of them also gets a shorter way to answer a question box with Yes. I'll check those call sites for any remaining `Find(...)(0)` so the old pattern doesn't linger.

For tests of the helper, I want one that finds a control nested inside a container, one that gets a clear failure naming the missing control and its form, and one that asks for the wrong type and gets a failure naming the expected type, not a bare cast error. The existing dialog tests should pass unchanged, since on success the helper returns the same object the old expression did.